The common DB class is still a skeleton. Every one of its public members throws NotImplementedException. That covers reading the shared settings at startup, opening the Oracle connection, fetching the database date and time, numbering purchase slips, writing SQL error logs, and saving settings at shutdown. Any program that calls them, including the master classes that log through this class, fails at once. The members need real behaviour with their names and signatures kept as they are. Settings should come from the INI folder under the application path. Slip numbers should run per company and wrap after 999999. A failed log write must never stop the program.

At present mclsCommDB has its constructor, which creates mcnnMate as a new OracleConnection, and its fields. Every public method throws NotImplementedException: pfc共通開始, pfcDBOpen, pfcGetSysdate, pfcGetSirtzSEQ_999, psbログ出力ERR, psbログ出力ERR_LOG and psb共通終了. The master classes now inherit from mclsMasterBase, whose fncSelect reports failures through mobjcommDB.psbログ出力ERR. A single bad query in SYOHN, SNAME or BUMON would therefore end in an exception raised by the logger rather than a logged failure. The class has to work before any of them can.

For the settings file I'll use INI/Common.xml under mstrPATH, exposed through a private property so the load and the save agree on one path. pfc共通開始 opens the file and deserialises it into Xml初期設定 with XmlSerializer over clsXml初期設定. On any exception it returns False instead of throwing, since the Boolean return is how callers expect to learn about failure. It cannot log at that point, because the log folder is itself a setting. psb共通終了 writes the same object back as UTF-8 without a BOM. If the write fails it throws, which seems acceptable for shutdown.

pfcDBOpen sets the connection string from Xml初期設定.Xmlオラクル, opens the connection, and logs and returns False on failure. pfcGetSysdate runs SELECT CURRENT_TIMESTAMP FROM DUAL so the date comes from the server and not the client clock. It packs the result into mintSYSDATE as yyyyMMdd and mintSYSDATE_Time as HHmmss using arithmetic, not string formatting, because both are integers. On error it logs and leaves the old values in place.

Slip numbering has a race. Reading the sequence and then writing it back would let two terminals receive the same number. So pfcGetSirtzSEQ_999 runs everything in one transaction. It starts with an UPDATE that either increments SEQ or resets it to 1 when SEQ >= 999999, which gives the 999999-then-1 wrap. The UPDATE row-locks the company's row. If it touches no rows, the company has no row yet, so I insert one with SEQ 1. Finally I read SEQ back and commit. Any failure rolls back and gets logged. A small private helper binds :KAISYA from Xml初期設定.Xml会社 and returns either the affected-row count or a scalar, which keeps the three statements short. One edge case is two first-time inserts running at the same moment. The second one probably hits a key violation and ends in a rollback and a log entry, assuming SIRTZSEQ has a primary key on KAISYA. That still needs checking against the schema.

The two log methods share one private writer and differ only in the kind tag, ERR or ERR_LOG. The writer combines mstrPATH with XmlLOG_PATH. Path.Combine returns XmlLOG_PATH unchanged when it is absolute, so both absolute and relative settings work. It creates the directory and appends one tab-separated line to PGMID_yyyyMMdd.log. The line holds the timestamp, kind, PGMID, the exception message with CR and LF flattened to spaces, and the SQL. The whole write sits inside a catch-all, because a logger that throws would turn a handled SQL error into a crash.

Tests should cover several things. A missing or malformed Common.xml must make pfc共通開始 return False. A save followed by a load must return the same values. On the sequence side, a company with no row must get 1, a company at 999999 must wrap to 1, and consecutive calls must increase by one. mintSYSDATE must have eight digits, matching the server date. A log call with an unwritable directory must not throw.